In the host's UI setup, the static helper that turns a game object into a canvas is itself named `Canvas`, the same as Unity's `Canvas` type. Calls like `Canvas(backpackWindow.gameObject)` read as if a type were being called, and inside the class the bare name `Canvas` in an expression probably means the helper rather than the type. I want the helper renamed so that `Canvas` always means Unity's type in this class. The backpack, character window and action bar should be built exactly as they are now.

The helper `static Canvas Canvas(GameObject go)` adds a `RectTransform` and a `Canvas` component to the object and returns the canvas. The backpack window, the character window and the action bar each call it once. Where `Canvas` is used as a type, as in the return type and `AddComponent<Canvas>()`, the name probably resolves to Unity's type. In an expression, simple-name lookup probably finds the method group first. So anything in this class that reaches for a static member of the type, or reads `Canvas(...)` at a call site, either breaks or is ambiguous to the reader. Having a method share the name of the type it returns is the cause.

I could leave the name and write `UnityEngine.Canvas` wherever the type is meant, but that keeps the trap for the next person who writes `Canvas.` in this class. I would rather rename the helper to `AsCanvas`. It reads as "make this object a canvas" and frees the type name. The body and the signature's return type stay as they are.

Every caller has to change: the two window setups and the `ActionBar` line that chains `.transform` off the result. I also need to check that nothing else in the project calls the helper by its old name. It is private-static, so that is probably only this class. No behaviour changes, so existing UI tests that drag icons onto these canvases should pass unchanged. A build that compiles cleanly is the main check.